Looking up a stored reference stream by a short or bare id can return the wrong entry. If the id matches a key exactly, that entry should always be returned. Otherwise a key holding the id as a whole path segment, such as a bare file name under a directory, should beat a key that only happens to end with the same characters. Today the pick depends on dictionary order, which makes loading unpredictable.

Right now the lookup normalises the id with NormalizeReference and then returns the first key in _references that ends with the id, ignoring case. That is a plain string suffix test, so "b.xml" matches "dir\b.xml", "ab.xml" and "b.xml" equally. Whichever key the dictionary enumerates first wins, so even an exact key can lose to a longer one. The indexer in the related EsiReferenceList has the same flaw, because it tries the suffix match before the exact key, so I am fixing both together.

The fix goes in three steps. First, TryGetValue on the normalised id returns an exact key. Next comes the first key ending with a backslash plus the id. Last, the old bare suffix match stays as a fallback, so lookups that work today keep working. Two keys that both end in "\b.xml" still depend on dictionary order. Tests should cover three cases: an exact key returned even when a longer match exists, "dir\b.xml" chosen over "ab.xml", and the bare-suffix fallback still finding a key. The containment check in the other class already looks at the exact key first, so only its comment needs updating.